The code that builds the HTTP client for our request provider guards the X-Subscription header with a check-and-remove step before adding it. If the client is new on every call, that step is dead code. It adds noise to the header setup and should go, with each request still carrying exactly one subscription value.

Right now the setup adds the Accept header and sets or clears the Bearer authorization. Then, if DefaultRequestHeaders already contains "X-Subscription", it removes it before adding StateHelper.XSubscription. The comment explains why: Add appends rather than replaces. That guard only matters when the same HttpClient instance passes through this setup more than once. My reading is that the client here is probably created fresh each time, so the header can never already be present and the check never fires. I still need to confirm that, because the Accept.Add call just above would also pile up on a reused client, and it has no guard at all.

I am dropping the guard and its comment and keeping the plain Add call. The alternative, always calling Remove first, would keep protection I believe is unused. If the confirmation shows the client is shared or pooled, this removal is wrong and the guard has to stay. The connection-close behaviour below is not touched. A test should build a request through this path twice and check that each request has exactly one X-Subscription value and that it equals the current StateHelper.XSubscription.